When a large table is exported to Excel, the data is split into chunks, but every chunk is written back into the one sheet named after the export. The split therefore has no effect: everything still lands on a single sheet, which defeats the point of chunking (probably a sheet's row limit) and can make big exports fail or come out incomplete. Each chunk after the first should get its own sheet, named after the original with a number suffix (SheetName_2, SheetName_3, …). Both export paths that chunk this way need the fix.

Both export routines split the source table into newDt, which holds dtSheetCount tables, each a clone of dt. They then loop over those chunks. On every pass the routine opens an OleDbDataAdapter on "Select * From [SheetName$]", fills a throwaway DataTable only to learn the schema, sets InsertCommand from SqlInsert(SheetName, dt, conn_excel), and inserts the chunk's rows that match Filter. Because the sheet name never changes, every chunk is appended to the same sheet. The comment above the loop even says so. Splitting the data buys nothing.

My fix is to work out a sheet name per pass. Chunk 0 keeps SheetName, so existing single-chunk output stays the same. Chunk i goes to SheetName + "_" + (i + 1). For i > 0 the sheet does not exist yet, so I create it before the adapter reads from it. To do that I reuse the same pattern the routine probably already uses for the first sheet: set cmd_excel.CommandText to SqlCreate(dt, sheet), then open, execute and close conn_excel. Passing dt to SqlCreate and SqlInsert keeps the columns and parameters the same across all chunks, since every chunk is a clone of dt. The select and the insert command both then use the per-chunk name. A different approach would be to keep one sheet and lift the limit, but the code already splits into chunks, so giving each chunk its own sheet is the smallest change that matches that intent.

Both loops have the same shape, so both get the same edit. I also update the comment so it no longer describes the old single-sheet behaviour. Still to check: that the first sheet is really created before the loop in both routines, and that a name like SheetName_2 cannot clash with a sheet that already exists in the target file. I also need the connection to be closed when each create runs, because the adapter opens and closes it on its own.

A test should export enough rows to produce more than one chunk. It should then assert that SheetName, SheetName_2 and so on exist, that each sheet holds only its own chunk's rows after Filter, and that the row counts add up to the filtered total. A single-chunk export should still yield exactly one sheet with the original name.